The voucher screens in Bill.UI.BonAchat still point at the old namespaces: Bill.Data for resources, Services.Abstract for brightness management, and Bill.Models.Services for ServiceDescriptor. Those types now live under the Bill.Business layer. The page should build against the Business layer and keep working as before. It should still force full brightness while visible and still respect LISTE_VOUCHER maintenance.

Right now this page brings in Bill.Data. On appearing and disappearing it resolves IBrightnessManagement through Services.Abstract, and CanAccessToService checks Bill.Models.Services.ServiceDescriptor.LISTE_VOUCHER.IsInMaintenance(). The resources, the brightness interface and ServiceDescriptor are moving into the Bill.Business namespaces, so those references need to follow them. The sibling view models in the same folder are being updated the same way: they switch to Bill.Business.Resources, Bill.Business.Models.Services and the Business services namespaces.

The fix is a rename only. I keep the fully qualified forms the file already uses and just add the Business segment, rather than adding usings. A bare ServiceDescriptor could clash with the Bill.Services import that stays. OnAppearing still forces full brightness and OnDisappearing still restores it, so the paired calls do not change. I should still check whether any platform registration of IBrightnessManagement needs its namespace updated as well. No behaviour changes, so a build plus a quick check is enough. The check is that brightness goes up on appearing and back down on leaving, and that the page is blocked when LISTE_VOUCHER is in maintenance.